Several event handlers in the forms have misleading names. In the flash-card form, the FormClosed handler is named after the pronunciation form, and the shared radio-button click handler has a vague name. Renaming them to match their form and event makes the code easier to navigate and maintain.

In this form, the FormClosed handler only disposes MyConversationCheck, but it is called PronunciationForm_FormClosed. That name probably comes from copying the form, since the Load and Shown handlers are already named AlbumForm_*. The click handler shared by rb1, rb2 and rb3 is called rb_button. It resets each button's BackColor to Transparent, and its name doesn't say which event it handles. I'll rename them AlbumForm_FormClosed and rb_Click so they follow the same Control_Event pattern as the neighbouring handlers. The bodies stay the same.

Because these are private methods, the designer file's wiring has to change with them. That covers the three Click subscriptions and the FormClosed subscription. The test also needs updating, because it invokes rb_button by name through reflection, and an old string there would only fail at runtime. It should still select an answer through rb_Click and move on with NextBtn_Click. The same cleanup applies in other forms: checkBox1_CheckedChanged becomes cbLyricsEn_CheckedChanged, and PixForm_Load becomes PixMediaForm_Load. Each of those needs its designer hookup updated too.